The ADV planning cannot cancel an existing appointment through the normal value-update path, and there is no reliable way to get a month's start and end bounds for a date. Both are wanted, and the tests should cover them so they keep working.

Today `ValorePlanningADV.AggiornaValore` handles replacing a whole planning with a new one, and the test already checks that it returns the new instance. There is no update kind that removes a single appointment. So I plan a new update type that carries a row (`ValoreRiga` built from `valori` and an index) and, when applied to a planning, deletes the matching appointment from its `Appuntamenti` table. I'm going this way instead of rebuilding the planning without the appointment, so that a cancellation goes through the same update path as other changes.

I also need a helper that gives the month interval for a given day. The end of the month should be the last second of the last day, not midnight of the next month. The tests should pin down three things: after the cancellation the table of `nuovo` is empty, the call works on the planning in place, and `fineMese` for the test date is 31 December 2026 at 23:59:59. That year-end case probably catches month and year rollover bugs.